On a narrow chart, about 760 px wide, with trading enabled, the ribbon's Trade group folds into a drop-down. Clicking Saved Orders inside that drop-down should open the saved orders menu, the one offering "New saved order…". That menu has to stay open after the folded group's drop-down closes. Today this is not checked, and the menu can vanish with the drop-down. Users on small windows should reach saved orders the same way as on wide ones.

The ribbon tests already have a helper, FoldedGroupDroppedDown. It leaves the chart at its own size, unminimizes the ribbon and clicks the folded group that holds a named item, defaulting to the Timeframe menu. It is private to the ribbon test class, so the chart tests cannot reuse it. I make it internal and call it from a new chart test with "ribBtSavedOrders". I reuse the class's Paint and Click helpers to find the button's painted rectangle inside the drop-down's view and click it, rather than invoking the button's handler directly. Only a real click goes through the drop-down's close sequence, and that sequence is what can tear the menu down. The fix for the menu closing with the drop-down probably lives in the chart's saved-orders handling; that code still needs a look.

The test enables trading first so the Trade group exists, sets Width to 760, and waits for the drop-down to become the active form. The menu is a ContextMenuStrip and is not reachable from the chart, so I find it through ToolStripManager's private toolstrips list. I match a visible strip with an item whose text starts with "New saved order". The assertion needs two things: the drop-down gets disposed, and the menu stays non-null for a further stretch of pumping. A menu that opens and then closes with the drop-down should fail. Afterwards I close the menu so it does not leak into later tests.